In the garage menus, the buy button can end up in the wrong state. If I open Powertrain upgrades, Pumps or Depot mods while short of funds, back out, gain money and reopen, the price panel still reflects the old visit. After a purchase fails, for example because funds are too short, the buy button does not come back without reselecting the item. Also, if I buy a depot mod and switch to another mod before the server replies, the bought mod is never applied or saved. Each screen should show the current item correctly, and every completed purchase should stick.

Right now the upgrade, pump and depot sheets open by setting the first mod's UIToggle to true. They rely on the change callback (OnPumpModSelected, OnDepotModSelected and the upgrade equivalent) to set _current and fill the buy panel. That works on the first visit. On later visits the first toggle is usually still on, so setting it to true fires nothing. _current and the price panel keep whatever the last visit left. If funds were short then, the buy button probably stays in that state even though the player can now afford the item.

The purchase callbacks have a second gap. On failure they only post a notification: "资金不足!" for errNoFunds in the depot sheet, and a failure message such as "交易失败，请稍后再试!" in the pump sheet. Nothing refreshes the buy panel, so the button the player pressed never comes back for another try. The depot success path is worse. DepConf.SetProperties, _local.Save and UpdateUpgradeButtons sit inside the _current == item check. A player who clicks Mod1 while the request is pending gets item.Owned set in memory, but the depot is never rebuilt and nothing is saved.

For opening, I could toggle the first mod off and on to force the event. That depends on UIToggle event ordering and can cause a redundant double refresh. I'd rather assign _current directly after setting the toggle, from _vehicle.Upgrades[0], _vehicle.Pumps[0], or the Tag's ObjectValue for depot mods. Then I call UpdateBuySellInfo myself, and also FurnaceInfo.SetDepotMod for the depot. When the toggle does fire, this just repeats the same fill, which is harmless. For failures, I refresh with _current and not the requested item. The player may have moved on, and the panel should describe what is on screen. For the depot success path, applying the config, saving and updating the upgrade buttons must happen every time. Only the buy panel refresh stays gated on _current == item, so it does not overwrite the panel for a different mod.

The paint screen has the same expectation. After a failed buy, its button must stay enabled without the player re-pressing the grid item. That sheet needs the same failure refresh. The pump and upgrade callbacks also need a check that their success paths don't have the depot's gating problem.

The tests should pin down each case. For pumps, upgrades and depot mods: open once with Play.Local.Funds at 0, go back, restore funds and reopen; for pumps, also confirm BuySell reads "enabled". For paint: set the server ledger to 0, press buy, expect "资金不足!", and confirm BuySell is still enabled, then restore funds and buy. For pumps, also check that BuySell is enabled after the final failed purchase. For the depot: press buy, toggle Mod1 so "需要: 炉子" shows, and only then deliver the reply. Mod9001 must exist and still be there after Play.Restart.